The chapter the user picks in the chapter tree should come back when the same file is opened again, because it belongs to the user's data of that file. The current test only sets the choice in memory and checks that it is still there after the tree is rebuilt, so a loss on save or reopen would go unnoticed. The frame's Back-button test should also run reliably in the headless test setup.

Today ChapterTree_SelectsTheEntriesOfAChapter sets gVFUserOpt.mstrChapSelect to "Kapitel B", calls RefreshChapDir(False) and checks three things: the selection holds IDs 6 to 12, the status topic names the chapter, and the option still reads "Kapitel B". That last check only proves the in-memory value survives. The point is that the choice is kept with the file. So I want the test to save the user's data with gAct.SaveVT3VFUser and expect 0, reopen the path with gfrmFrame.OpenVF, and take the filter form again with FilterFrame(). After that, a RefreshChapDir must still select that chapter's entries. With the round trip in place, the assertion on the option itself adds nothing and I drop it. The test name should say that the choice is kept for the file. This depends on a logged-in user, because user data needs one. The frame no longer asks for a login in its Load event, so the test setup probably has to log in, as the other suites now do.

For the Back step, PerformClick depends on the button's state. In a headless run the frame may not be shown as the test expects, so the click is probably skipped. I call the private cmdGenBack_Click handler directly instead. The assertions stay the same: the file panel is visible again and the task panel is hidden.